The DPV1 communication code in PrilaDex is hard to follow because its names say the wrong thing. The out-parameter that the driver's DPV1Initiate, DPV1Read and DPV1Write calls fill is named `handle`, but it is used only as an error value. A byte array is named `tmpString`. A variable named `hklm` ends up holding a vendor subkey, not HKEY_LOCAL_MACHINE. The frame-building code is also cluttered with casts that add nothing. I want the names to say what the values are and the clutter gone. The bytes sent, the registry lookup and the error codes reported must not change.

In the constructor, `hklm` starts out as `Registry.LocalMachine` and is then overwritten with the result of opening the ALVOVIKNet subkey. The code later reads `DTMerrorCodeLen` from that variable and closes it, so it actually holds the subkey. I will open the subkey straight off `Registry.LocalMachine` into a variable named `key`. The null check, the default length of 2 passed to `GetValue`, the `(int)` cast and the `Close` call all stay exactly as they are. The only effect is that no variable briefly holds one thing and then another.

The naming problem that matters most is `handle` in `ConnectReqAsync`, `ReadReqAsync` and `WriteReqAsync`. It is passed by ref as the last argument to the driver calls. Afterwards it is only compared against zero and turned into an error string: in the connect path, a non-zero value has all 4 of its bytes formatted as hex. Nothing treats it as a handle; the real handle is `m_ibhnetHandle`. Anyone reading the code will assume it is a resource that needs to be released. I will rename it to `driverError`. For the same reason, `tmpString` becomes `errorBytes`, since it holds the output of `BitConverter.GetBytes` on an error value. The checks against 0xde on read and 0xdf on write stay. So does formatting bytes 1 to 3 with the dashes stripped.

Next are the casts in the initiate-frame builder. `byteList` is a `List<byte>`. Each `(byte)` wrapped around an integer literal is redundant, because C# implicitly converts a constant int to byte when the value fits. Every literal here does fit: 0x57, 0x64, 0x03, 0x81, 0x80, 1, 2 and 0. The place to be careful is `(byte)(srcMacAddr.Length / 2 + 2)` and its dest counterpart. Those are not constants, so the cast is required and it stays. `byteList.Add(api)` already has no cast and is unchanged. I considered replacing the whole list with a byte array initializer. I am not doing that, because the conditional MAC sections would then need restructuring, which goes beyond a cleanup.

The other files in the project get the same treatment. One drops the short cast on the `OnProgress` argument. Another drops the Int16 cast on `TypeLibType`. In a third, the deserialized settings string and object get named locals in place of `newobj` and `tmp2`. Any other place in the project that passes `handle` by ref to a DPV1 call probably deserves the same rename, and I should look for them.

The edge cases are about overloads and constants, not runtime behaviour. Removing a cast must never change which overload is picked or push a literal out of range. For `List<byte>.Add` there is only one overload, so there is no ambiguity. The `COMException` handling and the early returns around each driver call are untouched.

To test this, I will capture `m_initiateData` for all four combinations of `srcMACValid` and `destMACValid` and check it is byte-identical before and after. I will then run connect, read and write against a fake driver that returns a non-zero `driverError` and errorCodes whose low byte is 0xde or 0xdf. The `errorCode` attributes in the XML responses should match what the code produces today. I will also run the constructor with and without the registry key present and check that `m_defaultError` comes out the same in both cases.